When the attendance sheet is printed from its form for a month other than the current payroll month (for example, April printed while payroll is in March), each day's working time should come from that month's company calendar. This behaviour has no automated check. A regression here would put the wrong workdays, Saturdays and Sundays on a sheet that employees sign. I want a test that fixes the expected day-by-day output for such a sheet. It should cover the number of rows and the text shown for weekdays, Saturdays and Sundays.

The attendance sheet report, JelenletiIvRiport, takes a month in its constructor, and its employments are set through jogviszonyok. AdatForras returns one data source whose rows carry a Munkaido text per day. The risk I want to guard against is the report quietly reading the calendar of the payroll month, or of the wrong number of days, when the form asks for another month. March and April suit this well: they differ in length, and their weekends fall on different dates. If the wrong month were used, the Saturday and Sunday positions would not line up.

The test does not rely on the fixture already having a calendar. It seeds NAPTAR for months 3 and 4 the way the calendar form saves them: "M" on weekdays, "S" on Saturday, "P" on Sunday, computed from Globalis.SzamfejtesiEvInt. N1..N31 are set by reflection, and days past the month's end are filled with "M" so no column is left empty. A month is seeded only if no NAPTAR row for it exists yet, so repeated runs or other tests in the shared fixture do not add duplicates. The test asserts that SaveDB(false) succeeds before building the report, which keeps a save failure from looking like a report fault.

The assertions need to fix two things. There must be exactly 30 rows for April, not 31 and not March's length. For every day, Munkaido must read "Pihenőnap" on Sundays, "Szabadnap" on Saturdays, and "08 : 00 - 16 : 30" otherwise. I read the row property by reflection because the rows are anonymous objects. A separate employee, R05 Toth Eva, keeps the test independent of the other fixtures' employees. Only this test is involved. The report code itself stays as it is, and this pins its behaviour.